When the machine is not set to UTC, an alarm's last-fired time no longer matches after the alarms are saved and loaded again: it comes back shifted by the local UTC offset. Since the schedule compares this time with the current local time, reloaded alarms can misjudge whether they already fired. Saving and loading should return the same last-fired time in any time zone.

In WeeklySchedule.ReadXml the "LastPause" element, which probably backs what GetLastFired returns, is parsed with DateTime.FromFileTimeUtc. That yields a UTC-kind value whose clock reading is the UTC one. The schedule, though, compares it with DateTime.Now, which is local. On a UTC machine the two agree, so the bug hides. In any other zone the loaded time is off by the offset. WriteXml stores the value in UTC, so the fix belongs on the read side: read it with DateTime.FromFileTime, which converts back to local time. I do not want to change the stored format, because existing alarm files must still load. I also do not want to turn every comparison into UTC, since that spreads the change across the schedule logic. The comment about UTC kind also has to be rewritten to say why the value is now local.

The test has to force a zone away from UTC. I set TZ to Asia/Tokyo, call TimeZoneInfo.ClearCachedData, and restore both in a finally block. It saves a schedule with a last-fired time through one store, writes the file back, and loads it with a fresh store. Then it asserts the loaded time equals the original. DateTime equality compares ticks and ignores Kind, so this checks the clock reading itself. Times in an ambiguous daylight-saving hour might still not round-trip exactly; that probably needs a look.